Two boss-chest tests in BattleTests each repeat the same six-step setup: place the party on floor -2, walk up to the boss, kill every monster, defend twice, and wait through to the chest. If that route or its timing changes, every copy has to be fixed by hand. The tests should share one setup, and each should still reach the treasure phase.

Today the thief trap test and the first-hard exploding-box test each run their own copy of the route to the chest. Each one calls p.Place(-2, 3, 2, eMcDirection.e001_Up), sends "up a a", calls set_allDeath on every monsterCore1 in p.m.al_mob.s_monC1, issues Battle.Command(p, 3) twice, then sends "wait a wait a". The copies are identical, so they can drift apart without anyone noticing. The Battle test helper class already holds shared steps like DebugParty, Command and PlayOut, so this route belongs there as one static method that both tests call. I'm naming it for where it ends up, ToBossChest. I'm not using a per-class setup method because each test sets its own state first: one sets the thief class, the other sets the difficulty.

That order matters. Each test's tweak has to happen before the walk, so the helper only does the walk and leaves the party setup to the caller. The first test's assertion that al_phase_BattleExpGet is e005_treasureWhatDo stays right after the call, which still checks that the shared route lands in the treasure phase. I'm not changing what either test asserts; the extraction should keep their behaviour exactly the same.